The comments in the guard class (Gard) are English prose, while other classes in the project are being moved to short Chinese comments. The class summary is a plain line comment instead of a doc summary. Bring Gard's class header and method comments in line with that style: Chinese, brief, and a doc summary on the class, so the codebase reads consistently for the team.

Gard is a Units subclass for a guard that patrols a rail, turns round at its end, and attacks the cat standing on the next point ahead. Its comments describe the class, the one-second long press in Update, AttackRule stepping onto the cat's point, and CanAttack checking that the cat is seen, not hidden, and on the next point from (x, y) in direction d. Other classes such as TMapManager, GameManager, FristRechargeView and ClipEvents are being converted to an XML summary on the class plus terse Chinese line comments with no space after the slashes. So I keep the same meaning and shorten the wording in Chinese. The class header becomes a summary block, and the three method comments become single lines.

No logic changes. The fields, Update, AttackRule (which still ends in NextData(cur.x, cur.y, cur.direction)), and the loop over DataManager.instant.currentUnitsData stay exactly as they are. The only check is that the project builds unchanged and that each comment still matches its method. For example, the CanAttack comment must still mention that the cat is not hidden and is on the next point in direction d.